On the registration name screen, confirming the name depends on a right-hand header button labelled OK. In flows that reach this screen, such as after cancelling sign-in or partway through the tutorial, players need an OK option inside the list, under the name, that they can tap to register and continue to the world map.

Right now Register_Name_View.Setup sets _rightBtnName to the localized "LABEL_OK" and fills the adapter with only one row, the name, which has no handler. Confirmation lives in the RightPressed override. That override plays the click sound, stores _name in registrationSocialName and carries on with registration. So the only way to confirm is the header's right button, and the list gives no way to act. I'll drop the right-button label and add a second adapter row labelled "LABEL_OK" whose callback is the same confirmation logic, renamed to a private _Confirm in place of the override. I'm not keeping both, so the screen has one clear path to confirm. Nothing in the confirmation body itself changes.

Tests should open the name input from a cancelled QQ sign-in. They should check that ListItem0 shows the name, tap ListItem1, and reach the world map with user.name set, a non-empty UniqueKey and no engine errors. The tutorial test should go the same way: name input, then ListItem1, then back to the world map at PHASE2_GAMEPLAY.